Posted-back mail and print dates lose the difference between morning and evening. The default formats use a 12-hour clock with no AM/PM marker, so a 3:15 PM print is written the same way as 3:15 AM. Old version-1 profiles bring that same ambiguous default with them when they are upgraded. Dates should be written unambiguously, and copying a version-1 profile should give a copy whose order-id settings are independent of the original.

Profile_V1 defaults MailDateFormat and PrintDateFormat to "MM/dd/yyyy hh:mm:ss". ToV2 carries these formats over to the provider and puts that same pattern back whenever the value is null or empty. The hh specifier is the 12-hour clock and the pattern has no tt marker, so afternoon times collide with morning ones. I could add tt instead, but a 24-hour HH pattern matches what the postback code already writes for DateTime columns. It also parses back cleanly, so I am switching all four occurrences in this file to HH. The OdbcProvider defaults need the same change, or upgraded and new profiles would disagree. A user who set a custom hh format on purpose keeps it, because only empty values are replaced. Formatting should use the invariant culture, so the separators do not depend on the locale.

Clone in Profile_V1 calls MemberwiseClone and then deep-copies ImportDataSource, PostbackDataSource and ReturnAddress. OrderIdOptions is left shared, so editing the options on a clone changes the original. I am cloning it here, and the provider's DeepCopyFrom needs the same fix. A test should post back a print result stamped at 15:15 and expect "12/06/2026 15:15:00", not 03:15. It is worth checking that upgrading a V1 profile with an empty format gives the HH pattern. A separate check should confirm that a cloned profile's OrderIdOptions is a distinct object.